When the mortgage wizard completes, the account's final balance comes out wrong. Closing costs are subtracted from the balance even though an earlier step already makes up for them. The closing balance should line up with the opening balance, so users see a correct mortgage balance.

Right now totalBalanceImpact adds up allTxnSum, closingCostSum and priorServicerBalanceImpact. The worked example comment says closingCostSum is negative, for instance -5000 for costs of 3000 and 2000. The comment just below says the opening balance used for newBalance is the one set in step 2, so it equals openingBalance. Step 3 probably writes a matching +5000 offset, but that offset is never counted here. So the closing costs pull the balance below where it should be. I add closingCostTotal, the positive total, to the sum so the two cancel. I also extend the comment to mention the +5000 offset from step 3.

I still need to confirm that closingCostTotal is in scope here and is the positive figure. I also need to check that allTxnSum does not already include the step 3 offset, or this would count it twice. A test should run the worked example and check that newBalance equals the opening balance plus the 300 prior-servicer impact. A second test with no closing costs should show the result is unchanged.